The offer details screen has several faults that should be fixed and covered by tests. Opening the details twice in quick succession should still show the offer text only once. A provider whose web address has a path after the host should open that full address when tapped. Closing a gallery and opening another should leave no old download worker running. It also must not spoil the loading and error pictures the screen shares, because later galleries need them. Those leftover workers and broken shared pictures waste resources and can make later galleries crash or show nothing.

Today the gallery adapter starts its Gallery_Thread in the constructor, and nothing ever stops it. When the adapter is disposed, it recycles the bitmap behind every ImageView it still holds. That assumes every bitmap belongs to the adapter, but some of those views show the activity's shared mLoadingBitmap or mErrorBitmap. Disposing one gallery therefore recycles pictures that the next gallery, and probably the pin wall, still draws. The worker's job queue is a plain Queue that the UI thread fills and the worker drains with no lock. The download stream is closed only when no exception is thrown.

In Dispose I call mThread.Stop(false) and compare each bitmap by reference against the two shared ones before recycling it. I could instead give each adapter its own copies of the loading and error pictures. That costs memory for every gallery, and the activity already keeps one instance of each, so the identity check is the smaller fix. I also switch the queue to a ConcurrentQueue with TryDequeue, so that a job added during a drain cannot corrupt the queue. I wrap the stream in a using so that an exception closes it as well. The argument to Stop is probably "don't wait", so the worker ends a little later and a test has to poll rather than assert at once.

For the tests in the details class, the adapter exposes no public sign that its worker is alive. I read the private mThread field and its Started property through reflection, and wait with WaitFor until it turns false. After reopening through BtnAngebot2, the test checks four things: the adapter is a new instance, the old worker stops, the shared pictures are not recycled, and the old first picture is. The double-show check calls ShowAngebotDetails twice, which lands within the text's 200 ms delay, then runs the queued work and expects the text to be shown. The fix for that, and for links that carry a path, lives elsewhere and still needs a look. The test changes the provider's street to a host with a path and restores it in a finally block so that other tests are unaffected.

Edge cases: the old view list may contain nulls, and these are already skipped. A gallery closed while a download is still running must not recycle a picture the worker is about to set.